Several local variables in the game manager have names that hide what they hold. The swipe-threshold width is called `newValidSize`. The collider-less duplicates made for out-of-range game-over markers are called `prefabPlat`. A goal child's x scale is called `k`. Anyone reading these blocks has to work out from the surrounding code what each value is, which slows down review and invites mistakes when the logic is touched later. I want these locals renamed so each name says what it holds. Gameplay, swipe sensitivity, marker placement and goal scaling must behave exactly as they do now.

The first name is in the start-up code. After `LevelSize()` and `AssignChapterState()` run, it reads `Screen.width` into `newValidSize` and caps it at 1080. It then sets `validSize` to a fifth of that, written as `* 4.0f / 20.0f`. The local is not a "size" in the sense `validSize` is. It is just the screen width after clamping. Calling it `newValidSize` suggests it is a candidate threshold, which is misleading next to a comment that explains the threshold as a fifth of the width. `screenWidth` matches both the source and the comment.

The second name is in the game-over marker setup. For each of the six axis directions (x, y, z beyond ±0.5), the code does the same steps. It snaps the marker to the face at 0.5, instantiates a copy under the same parent, and disables the copy's `MeshCollider`. It then nudges the original out to 0.51 and disables the original's `MeshRenderer`. So the copy is the part the player sees and the original is the part that collides. The name `prefabPlat` says neither. `visibleCopy` states the copy's role, and that role is the whole point of the instantiate-then-disable pattern.

I considered folding the six nearly identical branches into one helper that takes a direction vector. That would shrink the block, but it changes control flow and is more than a naming fix, so I am keeping this to renames. The rename applies in all six branches, so every branch stays the same apart from the axis and sign.

The third name is in the goal-point scaling loop. `k` holds the child's `localScale.x` before it is multiplied by `baseY` and applied uniformly. `childScale` says that, and the existing comment, with its example of 2 times 0.5 giving 1, reads naturally against it.

Each of these locals is declared inside its own block: the start-up method, each `else if` branch, and the loop body. So the renames cannot collide with fields or other locals. The one thing to watch is that `validSize` itself is a field used elsewhere, probably by the swipe handlers, and it must keep its name. The same kind of cleanup is worth doing in the sibling scripts where I see similar opaque names. The goal coroutine takes `paramTrans`, and its effect method takes a parameter named `transform`, which hides the component property. The line-clearing loop uses `a`, and the intro fade uses `temp` for the alpha. Renaming those to `goal`, `lineCopies` and `alpha` follows the same rule of naming what the value is. None of these renames touches public signatures beyond private methods and coroutines called from inside their own classes, though I should still check call sites compile.

There is no behaviour change to test, so the check is that everything compiles and plays the same. Useful things to pin down are:
- the swipe threshold still comes out at 144 for a 720 px width and 216 for any width above 1080;
- a game-over marker at x > 0.5 still ends up as a rendered, collider-less copy at 0.5 plus an invisible collider at 0.51;
- a goal child's scale is still its original x scale times `baseY` on all three axes.